The chart test that loads a curve drives the load-options dialog by hand with a long inline block. That obscures what the test checks and is awkward to repeat. I want the test to load curve text in one short, readable step, with the same behaviour and assertions as today.

Right now the test clicks butLoadCurve inside Ui.Dialogs. It waits for the dialog that is a frmLoadOptions, then uses Ui.Later to fill textBox1 with the curve rows and press toolStripButtonOK. The dialog is modal, so the deferral through Ui.Later and the type check on the dialog are both needed. Any shared helper must keep them, or the click blocks or the wrong window gets the text. The wiring is identical apart from the text, so I'll move it into one helper that takes the form and the curve text. Other tests probably drive the same dialog the same way, so I should check whether such a helper already exists before adding a new one.

The assertions after the load stay as they are. Counter must reach 3, and getPoint(2, 0) must equal { 2π, -3 } for the input "1 -3 -45\r\n10 -20 -84\r\n". That proves the helper still delivers the text and confirms the dialog. Separately, InteractWithBlocks keeps a returnValue local that is never changed, so I'll have it return true directly.